Copying a display area (a WNDM_MSModelGDA built from another one) keeps only the tile flag, icon handle and type. The rows, columns, label, rect and the icon/label display flags come back at their defaults. Copied monitors and layouts therefore lose their display-area state. A copy should carry all of that state, so a copied model behaves like the one it came from.

Right now the WNDM_MSModelGDA copy constructor sets m_bIsTile, m_hBitmap and m_eType. It then builds a throwaway WNDM_MSModelBaseContainer from pGDA and disposes it at once. That temporary copy never reaches this object, so the base state is lost, as the doc comment itself admits. The display flags are never copied at all. The fix is to chain to the base copy constructor with base(pGDA), so the base copy lands on this instance, and drop the temporary container. I also assign m_bDisplayIcon and m_bDisplayLabel from pGDA.DisplayIcon and pGDA.DisplayLabel, and update the comment to match.

The base copy probably goes through the virtual Copy, which overrides such as LM2_MSModelGDA extend. That override then runs during base construction, which seems fine since it only copies pointers. I still want to check that it touches nothing the derived constructor sets later.

While I'm in this class I'll turn get_IsIconChanged into an IsIconChanged property, so it matches the DisplayIcon accessor next to it. Callers of the old method need a look. A test should copy a GDA with Rows set to 3, Label "A" and DisplayIcon true, and check that the copy reports all three.